PaperZombie's static constructor binds native method handles for Start, SecondArmorBroken, SecondArmorFall, ChangeArmSpirte, AngrySound, Angry and the constructor. None of these handles are declared in the class, so it does not compile. The wrapper needs to build again, with every binding the static constructor makes kept as it is.

The static constructor of PaperZombie resolves the native class by assembly, empty namespace and type name. It then assigns a method handle for each wrapped method: Start, SecondArmorBroken, SecondArmorFall, ChangeArmSpirte taking a GameObject, AngrySound, Angry and the constructor. The class never declares the fields those assignments target, so every assignment refers to an unknown name. The sibling wrappers BucketPaper, DoorZombie, SnorkleZombie and NormalZombie have the same gap. I'll declare the seven handles as private static readonly IntPtr fields, named exactly as the constructor uses them. Readonly works because they are only written in the static constructor.

Private is the right choice even though BucketPaper derives from PaperZombie and binds its own handles with identical names like Start and ChangeArmSpirte. Each class needs its own copies, and private stops them from clashing with or hiding the parent's. Some names differ only by the "New" marker, such as AngrySound_Public_Virtual_New_Void_0 here against BucketPaper's AngrySound_Public_Virtual_Void_0, so I'll copy each name exactly. A check should confirm that the project compiles and that each handle is non-zero once the type is initialised.